After the view model asks a page to move focus to the next field (the ubicación, artículo, lectura, vencimiento or lote entry), focus never moves, so scanner operators have to tap each field by hand. Focus should move as soon as the message arrives. Closing a task should also stop popping a page that is not on top of the navigation stack.

When the messenger callback in IngresosDet gets "U", "A", "C", "F" or "L", it does not focus anything. It only subscribes a delegate to Loaded. The page is already loaded by the time these messages arrive, so the handler probably never runs. Every message also adds another handler, and they pile up. The fix is to call Focus() on the target entry directly inside the switch. Almacenaje, Conteos, Egresos, Transferencias, TorrinixControlStock, Inicio and Login use the same Loaded pattern and need the same fix. Where Inicio relies on Loaded for its own setup, that stays as it is.

"CerrarT" calls PopAsync with no check. If this page is not on top, or the message comes after the page has already left, it pops the wrong page. I will pop only when Navigation.NavigationStack.LastOrDefault() is this page, and add the same guard to Transferencias for "Atras" and "CerrarTarea". Tests should check IsFocused on the next entry right after a scan, for example IngArticulo after the ubicación is read.